The review metrics API controller, along with several sibling API controllers, no longer builds against the current shared base controller. Its List, Get, Add, Update and Delete actions fetch the caller's login context in a form the base class no longer accepts, and the file is missing a namespace it now needs. The controller should compile again and keep working exactly as before. Each action must still resolve the current user's login context and run the same sysadmin-or-workgroup-admin checks, so that metrics stay restricted to people who manage the workgroup.

Every action in this controller begins by calling FindLoginContext() with no arguments. It then passes the result to AppManager.BSInterface.IsSysadminOrWorkgroupAdmin together with a workgroup id, and returns BadRequest with Resources.ReviewMVC.ReviewMetricsNoAccess when the check fails. Add also refuses a positive ObjectId. Update checks against the stored metric's workgroup so a metric cannot be moved out of a workgroup the caller does not manage. None of that logic needs to change. Only the way the login context is obtained no longer matches what the base class offers.

The same no-argument call appears in the reviews, log-file and find/edit API controllers, so the cause is shared. The base controller's FindLoginContext probably now takes a parameter, and the parameterless form is either gone or no longer resolves cleanly. I could change the base class back or add an overload there, but other controllers are being moved to the new signature at the same time. Following that convention keeps them consistent. Passing null explicitly is probably how the base method is told to fall back to the current request, which is what the old call did. I still need to confirm in the base class that null really means "use the ambient request" and does not throw or return an anonymous context.

The file also needs a using for Selnomex.Tara.TaraWeb.Code. Probably the parameter type or a helper the method now depends on lives in that namespace. I should check that it brings in no name that clashes with something already imported here. The other files hit exactly that kind of clash: one needs a Shared alias, another needs a fully qualified Resources.ShowMarkup.

For tests, the useful thing to pin down is that behaviour is unchanged. A sysadmin or workgroup admin can still list, get, add, update and delete metrics. A caller without rights still gets the ReviewMetricsNoAccess bad request from each action. Add still rejects a positive ObjectId, and Update still checks against the stored metric's workgroup rather than the one in the request body.